In the profile editor, the option checkboxes (Required, Auto Duplicate, Auto Increment and the others) only refresh when a different field is selected. If the Options text box changes any other way, such as the user typing a new number, the checkboxes go out of step with the value. They should always match what the Options box shows, on Mono too.

Right now SetCheckBoxes runs only on ApplicationDefinitionBindingSource.CurrentChanged. It reads the Options value from the current DataRowView, not from txtOptions, because on Mono txtOptions is filled with the selected field's options only after CurrentChanged. That works around the Mono ordering, but it means that once a field is selected, later changes to txtOptions never reach the checkboxes. I can fix both issues by making txtOptions the single source. I'll also handle txtOptions.TextChanged and read Val(txtOptions.Text). On Mono, CurrentChanged may still read stale text, but the TextChanged that follows corrects it. I'll put that reason in the summary comment so nobody goes back to reading the row.

The bit decoding stays the same, and empty text still gives 0. I need to check that ToggleOption writing txtOptions does not cause feedback. The new TextChanged call sets bDisableOptions before touching the checkboxes, so the bits should not flip twice, but I still need to confirm where the flag is reset. A test should select fields on Mono and Windows, type 13 into txtOptions and expect Required and Auto Duplicate checked and Auto Increment cleared, then click a checkbox and confirm Options changes by exactly one bit.